Drawing a filled or stroked rectangle fails with a null reference error whenever the renderer has no render context. The code already treats a missing context as "fill the whole page", which implies that a null context is an intended, supported state. Yet the margin, watermark and border checks, and the check that decides whether to paint the fill, all dereference the context without testing it. Rectangles should draw normally when no context is set: no margin hiding, no watermark or border overlays, and the fill painted. The result should match what a context with nothing configured would produce.

In the rectangle drawing path, `fillWholePage` is computed as `this.renderContext == null || this.renderContext.FillsWholePage()`. A null context is therefore deliberately read as "fill the whole page". The comment next to it admits the gap: later lines call `renderContext` without checking it. Once `fillWholePage` is true, the code enters the block guarded by `fillWholePage || !coversPage` and immediately calls `this.renderContext.GetMargins().Count()`. A null context is routed straight into a dereference. The stroke section further down has the same problem. It calls `GetMargins`, `GetWatermark` and `GetBorder` on the context unconditionally.

I could return early or build a default context object when none is set. An early return would skip `DrawLineSegments(ASourceLayerRectPointsPercent)` and the actual `FillRectangles` call, and those have nothing to do with the context. A placeholder context would need knowledge of types and defaults I would have to check elsewhere in the project. The smallest change that matches the existing intent is to guard each context-dependent condition where it is used. For the optional features (margins, watermark, border), I prepend `this.renderContext != null &&`, so a missing context simply means none of them apply and `hidden` stays false. The fill gate is different. `GetIsDrawn()` controls whether the fill is painted at all, and with no context nothing can turn fills off. So that condition becomes `this.renderContext == null || this.renderContext.GetIsDrawn()`, which keeps the fill drawn. Using `&&` there would quietly suppress every fill when no context exists, which contradicts the "whole page" reading.

The code inside each guarded branch still calls `GetCurrentPage()` and `GetVerticalOffset()` on the context. That is fine, because those calls only run when the guarding condition has already confirmed the context is non-null. In the margins branch, the `HitTest` call sits behind the same guard. Once every guard is in place, the comment's warning no longer holds, so I trim it to just state the null-means-whole-page rule. I should also look through the rest of this file, beyond these two sections, for other unguarded uses of `renderContext`. I can't confirm from these sections alone that they are the only ones. The `coversPage` computation between the two sections also needs a check, to make sure it doesn't touch the context on the null path.

Edge cases: with a null context, `fillWholePage` is true, so the fill branch is entered regardless of `coversPage`. `hidden` stays false, and only the line segments and the fill are drawn. With a non-null context, every condition evaluates exactly as before, because the added null test is always true in the `&&` guards and always false in the `||` fill gate there. Existing rendering with a context should not change.

A test should draw a filled and stroked rectangle on a renderer with no context set. It should assert that no exception is thrown and that the fill is actually painted. A second test should confirm that with a context whose margins hit the rectangle, and with `GetIsDrawn()` false, behavior is unchanged: the rectangle is hidden in the first case, and in the second the overlays run but the fill is not painted.